The PDV sale code no longer compiles. The order-reset lambda in the import flow and the seller conversion calls in the same import block are rejected by the compiler. The build needs to work again, with the same behaviour at runtime, so the sale and import flow can ship.

In the import block, a lambda resets CodPedido to 0 for every order whose Status is "MD" and keeps the other codes. It is written as `ped => (ped.CodPedido = ...)`. ForEach takes an Action, so the lambda body must be a statement expression. An assignment wrapped in parentheses does not count as one, so the compiler rejects it. Removing the outer parentheses makes it a plain assignment, and the MD-to-0 logic stays exactly as it is.

The seller conversion `vendedor.Converte()` is the same kind of break. Converte is probably no longer usable as an extension method here. The other call sites in the project are being switched to the static `FNC.Converte(x)`, so I use that form too, to stay consistent rather than bring the extension back. Nothing else in the Dispatcher block or the `IsNull` check needs to change. The compiler confirming the build is the main check. A quick test could still show that an MD order ends up with code 0 and that other orders keep their codes.